Several things in the main window misbehave. Switching pages fades the old page out but leaves the content area empty instead of showing the new page. Clearing the overlay pages also wipes the permanent element at the bottom of that overlay layer, and closing an overlay when none is open runs the full close sequence anyway. Theme names saved in lowercase, as the settings page stores them, are not recognised at startup, so the chosen accent is lost. The background blur animations do not know which element to act on. Nothing is logged to disk.

Pages need a way to open and close modal dialogs on top of the window. The view-state enum must be reachable through a static import of the window class. Overlay frames should not paint an opaque background over the blurred window.

In the page-switch handler, the fade-out storyboard's completion callback only clears ActiveContent.Content in one branch and never assigns the new page, so the user ends up looking at an empty area. I'll set ActiveContent.Content to the incoming page in that callback and start the "FadeIn" storyboard on it. Overlays work differently. PageCreator wraps each page in a Frame and adds it to ContentOnTop, but the frame has no background set, so I'll make it Transparent so the blur behind it shows through. Clearing the overlays ends with ContentOnTop.Children.Clear(), which also removes the first child. That first child is the one thing the overlay layer should keep, so I'll remove only the range from index 1 to the end. PageRemover gets an early return when fewer than two children are present. That keeps it from collapsing HiderGrid and replaying "FadeOut" when there is nothing to close. Removing the range starting at 1 assumes the first child is always there. I'll confirm that, because with zero children the count argument would be negative.

The theme problem is a casing mismatch. The settings page offers "red", "orange", "white" and so on in lowercase. The startup check compares the first character to 'R', and the later switch matches 'W' and similar uppercase cases. A lowercase name therefore slips past the "is this the default red" test, and when the switch runs it can't match it. I'll pass the first character through char.ToUpperInvariant in both places instead of rewriting the stored values, so existing configs keep working whatever their casing. An empty theme still yields '\0' from FirstOrDefault, and that remains the guard.

In the constructor I'll create Log as a FileLogger under ConfigMng.RoamingDir, right after the config loads, since the directory depends on it. I'll also bind the "BlurShow" and "BlurHide" storyboards to GridBlur with Storyboard.SetTarget, so callers don't each have to supply a target. For dialogs I'll add static AddModalDialog and RemoveModalDialog wrappers. They delegate to AddPage and RemovePage, so modals reuse the overlay path and its hider and fade behaviour instead of building a second mechanism. The player page now uses a static import of the window class, so I'm declaring ViewState inside the class. Any older top-level declaration probably has to go to avoid an ambiguous name, and I still need to check that.

Tests should cover the following. A page switch leaves the new page as ActiveContent.Content. Removing all overlays keeps exactly the first child. PageRemover does nothing when only the base child exists. The lowercase theme names "red" and "white" resolve the same as their capitalised forms at startup.